The chart control does not follow its own size: the plot area is fixed when the control is built, so after a resize the background and grid stay in the old rectangle. Assigning a new settings object to X_Properties does not lay the chart out again and can break the next paint. Data points sit off the grid vertically by the top margin, a smallest value of zero or below gives no usable scale, and a single entry puts its label near the origin. Fonts and brushes are created on every paint and never disposed. The chart should stay correct through all of these.

Today Init computes MainRect once from ClientRectangle minus HSpace and VSpace on each side, and nothing computes it again. A resize leaves the background fill from DrawBG and the grid in the old rectangle. The X_Properties setter only swaps cp. The new settings object has empty SortedX and SortedY lists, but HasStoredX and HasStoredY can still be true from earlier paints. DrawVGrid then probably skips filling SortedX, and DrawData indexes cp.SortedX.Values for every entry, which would likely throw.

I want one place that owns the layout. It rebuilds MainRect from the current ClientRectangle and cp, clears both sorted caches, resets both flags, and invalidates. I'll call it from the X_Properties setter, from an OnSizeChanged override, and from PushData, which already did the clearing inline and then called Refresh. Computing MainRect inside OnPaint would be the obvious shortcut, but the cached X and Y positions would still describe the old rectangle. The rectangle and the caches have to be reset together, so doing it when size or settings change is the right point. PushData keeps its immediate Refresh after the layout call. Init still sets MainRect at construction, so I'll reword its comment, which now says resizing doesn't move the rectangle.

In DrawData the Y coordinate is MainRect.Height minus the scaled value. That measures from the top of the control, not from the bottom of the plot area, so every point is off by VSpace compared to the grid. Measuring from MainRect.Bottom lines them up.

The scale is MainRect.Height * BasePointScale / orderData[0], with orderData[0] the smallest value. If the smallest is zero this divides by zero. If it is negative the scale flips sign and points land outside the plot. I'll add a lift to every value before scaling. It is zero when the smallest is positive, so positive data draws exactly as before. Otherwise it brings the smallest up to the data's range, or to 1 when all values are equal. That keeps the divisor positive and maps the largest value to about twice the base height, well inside the plot at the scale the comment describes. The labels still show the raw values, because only the position uses the lift.

For a single entry the loop never runs, so nextPoint stays Point.Empty and the last label lands near the origin. I'll start nextPoint at the first entry's own lifted position, and the label after the loop then sits on that point. While I'm in these methods I'll fix the resource leaks too. One Font for each of the grid and data passes, held in a using block, replaces a new Font per DrawString. DrawBG's SolidBrush gets disposed as well.

A test should push data like 3, 0, -2, 1 and check that no paint error is recorded. Every stored Y should lie between VSpace and the control height minus VSpace. It should then assign a fresh ControlProperties, refresh, and check that SortedX holds one entry per data point. Finally it should resize the control to a larger size, draw it to a bitmap, and confirm that a pixel just inside the new bottom-right corner of the plot area has OuterBorderBgColor. That shows MainRect followed the resize.